The "Bestellung" and "Bestell-Liste" navigation entries open an order-proposal window that is still empty, and the article editor can only edit the article record itself. Purchasing has no way to record which supplier delivers an article, under which order number, or which EAN code it carries. As a result the program cannot tell them what to reorder. Wanted: the article editor can record suppliers (with order number) and an EAN. For a chosen supplier, the order-proposal window lists the articles below their minimum stock, with the quantity to order, and the list can be printed.

Today the order-proposal window is a bare DockContent that sets only its name and titles. The article editor, Artikel, shows the record from ArtikelSelectById in a single grid and saves it through ArtikelUpdateTable. So the data a reorder needs is never captured: no supplier link per article, no supplier order number, no EAN. There is also nothing that reads such data back. I am extending Artikel with a suppliers tab that filters LieferantenartikelSelect by ArtikelId, plus a parts tab. A "Lieferant..." button picks a supplier in LieferantAuswahl, and an EAN button stores a scanned code.

I am rebuilding Bestellvorschlag on the existing Liste base rather than writing a new grid window. The toolbar gets a supplier combo filled from LieferantenSelect and a print button. Lesen passes the selected supplier id to ArtikelSelectByIdLieferant. A new grid window would duplicate loading and searching that Liste probably already handles. When nothing is selected, or the value is not yet a long while binding, Lesen passes 0 instead of throwing.

I also have to check the behaviour of ArtikelSelectByIdLieferant: "below" the minimum, and what quantity it computes. My expectation is that a new article with no stock and a Mindestbestand of 10 yields an order quantity of 10. I don't want to pin more precise semantics than that. The supplier's Name1 column in the suppliers grid is for display only, so I make it read-only, because the stored link is LieferantId. The unit column gets autocomplete from EinheitenSelect1 but stays free text.

The UI test should cover the whole path. It creates a uniquely named supplier and a new article with Mindestbestand 10. It picks that supplier through LieferantAuswahl, enters order number "ME-55", and answers the EAN prompt with 9001234567890. After OK it asserts that the EAN landed in Artikel. It then opens Bestellvorschlag in the dock panel and selects the supplier. The test expects exactly one row, carrying the article's text, the order number and a Bestellmenge of 10. The unique names keep that single-row assertion stable across test runs.